All of the logic that decodes a local save lives inside the routine that opens and loads the save file. Nothing else can turn save bytes into game state without copying that long, order-sensitive field sequence, and any copy would drift the next time the save format gains a field. I want save bytes from any reader to be loadable through one shared piece of code that follows the order the saver writes in. Loading from the local file must behave exactly as it does now, including its existing error handling.

Today the file-loading routine opens a BinaryReader and, inside its try block, reads every field of the save in sequence. It starts with the version int, the first-play flag, gold and magic stone, and the counters and hero levels, and it derives m_nTotalLevel from m_nNowWave. Then come the equipment storage, achievements, story data, monster death counts, skills, items, store buffs, fairies, play rewards, tutorial progress, hurdle rewards, packages, Google Play achievements, coupon data and ad limit dates. The catch block after it handles any failure. The decoding is tied to that one call site, so a caller holding a reader over some other source of save bytes has no way to use it.

The need is reuse. The format is pure sequential binary with no field tags. The reader and the writer in SaveDataFile have to agree field for field, and a second hand-written reader would be a second place to keep in sync. That is the real risk, so the decoding should exist once.

I'm moving the whole body of the try block, unchanged, into a private method on DataManager that takes the BinaryReader. I'll put a short comment above it saying these are the fields in the order SaveDataFile writes them, so whoever touches the writer knows where the matching reader lives. The load routine keeps opening the file, keeps its try/catch, and just calls the new method. I'm not touching reader ownership or exception handling, so a malformed file still ends up in the same catch. I also considered having the method return a bool or catch internally, and decided against it. The existing catch already owns failure handling, and any new caller can wrap the call the same way. Changing field handling or versioning at the same time would make it hard to confirm that the refactor changes nothing.

Edge cases come with the code as it stands. The method calls Storyinitialize() before reading story data, so calling it resets story state the same way the file load does now. Several loops index fixed collections (m_vStoreBuffData, vAttackerFairyInfo, vHealerFairyInfo, m_vStoreBuffAddData, vHudleRewardData, vPackageProductData, vGPAchievementInfo, AdLimitTimeDate) by the count stored in the save, with no bounds guard. The story, monster, skill, item and play-reward loops do have guards. vCouponUseData.Add(i, ...) adds by index, so it throws if those keys are already present. Once the method is called from more than one place, whether that dictionary is populated at the time of the call needs a look. nSaveVersion is read and not used. That stays as it is.

Callers elsewhere probably need to change too. Whatever code wants to restore a save from a non-file source would construct a BinaryReader over its bytes and call this method, presumably inside a try/catch like the file path's. Those call sites are in other files and I'll wire them separately. The writer itself doesn't need to change.

A test should write a save with SaveDataFile's writer into a memory stream, then read it back through the new method. It should assert that gold, wave, the derived total level, the hero levels, the achievement entries, the story entries, tutorial progress, the coupon MD5 and coupon list, and the ad limit dates all match. A second check should confirm that loading from the actual file produces the same state as before. A truncated stream should still surface as an exception the caller's catch sees, rather than being swallowed inside the method.